The authorization code is pulled from the OAuth redirect URL only when another parameter follows it. If "code" is the last query parameter, for example "...?state=xyz&code=abc", nothing is extracted and the login flow fails. The code should be read correctly wherever it sits among the query parameters. This matters because servers do not guarantee parameter order.

Today both the state-checking method and the code-extraction method decode the URL and split it with the pattern "((\?|&)code=.*?&)". Regex.Split keeps captured groups in its output, so the loop tests each piece against the same pattern to find the code. Extraction then takes Substring(6, Length - 7), cutting off the "?code=" or "&code=" prefix and the trailing "&". Because the pattern needs a closing "&", a code at the end of the URL never matches. The existing comment even says so, which makes it a known gap and not just an oversight.

I want to change the pattern in both places to "((\?|&)code=[^&]*)". It stops before the next "&" or at the end of the string, so the match no longer contains the delimiter, and extraction becomes a plain Substring(6). I keep the split-and-retest approach because the loop logic stays the same and only the pattern and substring change. Both copies of the pattern have to move together, and so do their comments. Because the split runs on the URL-decoded string, an "&" inside a decoded code still cuts it short, as it did before. A test should cover "code" as the first parameter, as a middle parameter, as the last parameter, and with an empty value.